The scene-building code assembles the achievement-unlocked pop-up in two places, the pack/level list scene and the board scene, by repeating the same four steps: create the panel with the "txt_achievement_unlocked" text, attach the AchievementUnlockedPopUp component, and wire up its title label and icon image. The two copies can drift apart if someone edits one and forgets the other. I want the pop-up built once so both scenes are guaranteed identical. The result each scene gets must not change: same object name, same text key, same child names.

Today both scene builders inline the same block. Each calls Panel("AchievementPopUp", canvas, true, "txt_achievement_unlocked"), adds an AchievementUnlockedPopUp to the result, and sets its title from Label("title", …) and its achievementIcon from Img("icon", …), parented to the panel's transform. One copy assigns the panel to list.achievementUnlockedPanel and the other to board.achievementUnlockedPanel. The only difference between the copies is which field receives the panel.

I am moving this into a private static helper that takes the canvas Transform and returns the panel GameObject. I'll place it next to the other shared builders, such as the shop one and Tutorial. Both call sites then become a single assignment. I'm returning the GameObject, not the component, because both callers store the panel in a GameObject field. Anything that needs the component can still get it from the panel.

I considered folding the letter pop-up into the same helper, since it follows the same pattern. It has a different component and different children, though, and it only exists in the board scene, so it stays inline. I also considered making the helper generic over the name and text key. Nothing else needs that, and fixing the values inside the helper is what keeps the two scenes the same. The call order within each builder stays as it is: the list scene still creates the pop-up after the not-enough-pencils panel, and the board scene still creates it after the rate-us panel. Sibling order under the canvas therefore shouldn't shift.

The local variable achPopUp goes away in both builders. I still need to check that nothing later in either method refers to it. A test should build both scenes and check three things for each one. First, achievementUnlockedPanel is named "AchievementPopUp" and carries an AchievementUnlockedPopUp. Second, that component's title and achievementIcon are non-null children named "title" and "icon". Third, the panel's text uses "txt_achievement_unlocked".